The BCD helpers disagree on types. The read path decodes the four-byte radio ID in the general settings and each contact's ID with BCD2Decimal, passing an unsigned value. The write path encodes with Decimal2BCD on plain ints. The band limits go through a separate DecToHex. The BCD pair is being made one consistent, int-based pair shared by the whole form. Reading a file or a radio must keep decoding these IDs exactly as it does now, so a read followed by a write gives back the same bytes.

In the read code, the general settings block takes four bytes at offsets 24 to 27 after GENERALSETOFFSET + DATAHEADOFFSET, big-endian, and feeds them to BCD2Decimal. For example, 00 12 34 56 gives 123456. Each 40-byte contact record does the same with bytes 36 to 39. Both call sites cast the assembled value to uint because BCD2Decimal has taken a uint until now. Elsewhere the encoding side is moving to Form1.Decimal2BCD, called on int values such as RadioID, and the band limits switch from DecToHex to that same helper. I am probably making BCD2Decimal take an int to match, so these two callers have to follow.

I could keep a uint overload or cast inside the helper, but that leaves two conventions in one pair of functions, which is exactly what I want to remove. The simplest way is to keep the byte assembly as it is and cast the result to int at each call. In the general settings line, the shifted bytes are already int after promotion, so the cast changes nothing. In the contact line, the parts are still built as uint and the whole expression is cast to int at the end. No offsets, byte order or field assignments change.

The edge case is the top byte. If the first byte is 0x80 or higher, the uint value is above int.MaxValue. An unchecked cast then wraps it to a negative number, which was not possible with the old signature. Valid BCD allows up to 0x99 in that byte. So I still need to look at how BCD2Decimal handles a negative argument: whether it masks nibbles or relies on division. I also need to check whether the project builds with overflow checking on, because then the cast would throw instead. Realistic DMR IDs fit in eight digits with a small leading byte, but the files a user opens are not guaranteed to be well formed.

A test should decode a known ID, such as bytes 00 12 34 56 into 123456, for both the general settings and a contact record. It should show that encoding that ID with Decimal2BCD and decoding it again gives the same number. It should also cover a leading byte of 0x80 or higher, to pin down what happens there.